The achievement scene code and its helpers carry throwaway temporaries with unclear names like rt, ss, tmpAs and attackInst, plus needless ToString calls on strings. This makes the code harder to read and maintain. They should be tidied without changing any behaviour.

In AchievementSceneControl the setup swaps achievement 7 for 37 by storing IndexOf(7) in a variable named rt. I'll rename it to indexOf7 so the comment about the list needing to contain 7 reads naturally. Inside the loop, ss holds the PlayerPrefs key and is used only once, so I can inline Config.AchievementPrefix() plus the index straight into GetInt. The lookup stays the same, and so does the failure when 7 is missing: IndexOf returns -1 and the assignment throws. That is a separate issue and not part of this cleanup.

The same kind of tidy-up belongs in AchievementController. In getIndexAchi I'll return the call directly. I'll drop the unused Find result in getTargetAchievementStruct, rename attackInst to popup, and inline the UICanvas lookup. I'll also remove the redundant ToString calls there and in TmpChangeNewLine. Since nothing should change in behaviour, the tests should show the same unlocked-achievement results and the same popup parenting as before.